The three drawing routines for the main view, the preview and the navigator are hard to read. Each builds the same small tree of visuals: an offset container, a clipped container holding the page content, and in the navigator a frame overlay. But the variables carry names like d, dd, gg, vs, viewSS, g1 and g2. The same name can mean different things in different methods, and several variables capture return values that are never read. I want this code readable enough to maintain, with names that say what each piece does. What is drawn must stay exactly the same.

Each of the three methods creates a DrawingVisual, then a ContainerVisual whose Offset moves the content, then a second ContainerVisual whose Clip is a RectangleGeometry the size of the drawn area. The collage renders into that clipped container, through RenderPage for the main view and DrawLabel for the preview and navigator. The clipped container goes inside the offset container, the offset container goes into drawingVisual, and drawingVisual goes into the supplied VisualCollection. The navigator also adds a frameVisual next to the clipped container. In it, a CombinedGeometry in Exclude mode shades the page outside the visible rectangle, and a red pen outlines that rectangle.

The trouble is naming, not behaviour. In the main view, d is the offset container and dd is the clip container. In the preview, gg is the offset container and vs is the clip container. Yet in the main view gg holds the unused index returned by drawingVisual.Children.Add. Then there are gggg and ggggg, which only exist because someone assigned Children.Add and VisualCollection.Add results to locals. Nothing reads them, so they only add noise and suggest a return value matters when it doesn't. In the navigator, viewSS is the visible rectangle scaled from viewportBounds, and g1 and g2 are the page and visible geometries fed into the exclusion.

I'll use one scheme across all three methods: offsetVisual for the container that carries Offset, and clipVisual for the one that carries Clip and receives the rendered content. In the navigator, viewSS becomes visibleRect, and g1 and g2 become pageGeometry and visibleGeometry, so the Exclude call reads as "page minus visible area". The Add calls become plain statements with no assignment. I'm keeping viewSrect, viewS and viewM as they are, since they are at least tied to the existing view-rectangle naming and renaming them would widen the change for little gain. I also considered pulling the repeated offset-then-clip construction into a shared helper. I'm holding off, because the three methods differ in what they render into the clip container and in which values they read, and a plain rename keeps the change easy to verify.

The main risk in a rename like this is a slip where one identifier replaces the wrong one. The spot to watch is the Children.Add ordering. The clip container must go into the offset container, not the other way round, and in the navigator frameVisual must be added after clipVisual so the shading and red frame draw on top of the label. The Offset vectors also stay as they are: negated viewM in the main view, and positive viewS.X and viewS.Y in the preview and navigator. The clip rectangles stay at scaleX by scaleY, and at viewS.Width by viewS.Height. The PackedDataReader offsets passed to each call must not move.

Nothing outside this file should need to change. These are all locals, and the method signatures stay untouched. The dropped assignments had no readers, so removing them changes nothing observable. I'll still do a quick search to make sure none of these short names was used as a field elsewhere in the class, in which case a local was shadowing it.

For verification, a test should build the tree from each method and check its shape. The collection should gain one drawingVisual with one child. That child's Offset should match the expected vector, and its first child should carry a Clip with the expected bounds. For the navigator there should be a second child whose drawing contains the excluded shade geometry and the outline rectangle, in that order. Comparing rendered output before and after for a fixed collage and fixed viewportBounds would also show the change has no visual effect.